When an electronic invoice is built, the transmission format is always copied from the invoice head record, even when that value is empty or not a recognised code. This overwrites the format already set for the invoice instance and produces invalid XML. A missing or unexpected format value on the head record should leave the instance's chosen format in place.

Right now the builder fills part of DatiTrasmissione from the head record. It assigns headInvoice.FatturaFormatoTrasmissioneId straight to FormatoTrasmissione with no check. The fattura object probably comes from CreateInstance, which already picks a format for the instance type. So a null, blank or misspelled value on the head record replaces a good value with a bad one. I want the head value applied only when it is one of the two known codes, "FPA12" or "FPR12". In every other case the instance keeps what it already has.

I considered throwing on an unknown value or mapping it to a default. Both would repeat or override the decision CreateInstance has already made, so a guard around the assignment is simpler. The comparison is exact and case-sensitive. Whether lowercase or padded values actually show up in the data still needs checking. The code that creates the instance and fills the head record probably also needs a look.

Tests should cover four cases: each valid code replacing the format, and a null or unknown value leaving the instance's initial format unchanged.